The FAA 8130-3 report in the work order reports namespace still depends on the GarnoDorLib library. It takes a GarnoDorLib report info object and reads options and logo enums from GarnoDorLib.Config. The report library has moved on. Report info now comes from EBisLib, and config options and the logo enums come from LanraRel, whose enum members have different names. The 8130 report needs to build and behave against those libraries, the same as the EASA and CASA form reports being moved with it. Title renaming, unique tracking numbers, secondary block text and logo handling should all keep working as they do now.

Today FAA8130d3 takes a GarnoDorLib.Reports.GarnoDorReportInfo in its constructor and keeps it in objInfo. It calls GarnoDorLib.Config.Options_All for three settings. FAA8130_EasaRenames overrides lblTitle from element 0. FAA8130_EasaUseUniqueTrackNumbers swaps txt3 to a GUID-derived 18-character string. FAA8130_SecondaryReport replaces the block 2 labels. SetCompanyLogo and the logo layout code compare objInfo.logoPrefs against the GarnoDorLib.Config enums Logo_Type, Logo_Sizing and Logo_Alignment.

The need comes from the dependency move. The report info type now lives in EBisLib.Reports as EBisReportInfo. The Options_All helpers and the logo enums now live in LanraRel.Config. The EASA_Form1_NL and CASA_Form1 reports are moving to exactly those types, so this file has to follow or the project won't compile. Every caller that constructs FAA8130d3 will pass an EBisReportInfo, which is probably already true of the callers being updated alongside.

I'm keeping the fully qualified names this file already uses rather than adding using directives as CASA_Form1 does. That keeps the change to a namespace swap and matches the file's existing style. The Options_All method names look unchanged in LanraRel, judging by the sibling reports, so those calls only need their prefix replaced. The enums are where care is needed, because the member names differ. In Logo_Type, None becomes No_Logo, Long becomes Long_Logo, SuperLong becomes Super_Long_Logo and Square becomes Square_Logo. In Logo_Alignment, BottomRight, TopRight, BottomLeft and TopLeft get underscores. Logo_Sizing keeps Clip and Stretch. I'm mapping each member by meaning, not by position. The other reports used yet other old names, such as NoLogo, SuperWide, Logo_Extra_Long and UseActualSize, and they all converge on the same new members. That confirms the intended equivalence: super-long is the same concept as super-wide and extra-long.

On edge cases, the logic itself must not shift. The DoNotUseIfPossible short-circuit still comes before the No_Logo check. The default branches of both switches stay as they are, so any alignment this file never handled, such as Center, which CASA_Form1 handles, still falls through to the default. I'm not adding new cases here because that would change behaviour beyond the migration. The array indexing on the option results stays the same: element 0 for the 8130 title, where EASA and CASA use element 1. I'm assuming LanraRel returns arrays with the same layout, and that still needs a look. The try/catch around the earlier setup block is untouched.

Anything else in the project that constructs this report or references the old enum names will also need updating. The Invoice_Fuel report is already being moved, and other reports probably need a search for remaining GarnoDorLib references. The "GarnoDor Line Services Invoice" document name in the fuel invoice is a display string, not a type, so I'm leaving it.

A test should build FAA8130d3 with an EBisReportInfo for each Logo_Type value and check that the matching Set*Logo path runs. It should also check that each Logo_Alignment and Logo_Sizing value maps to the same ActiveReports PictureAlignment or SizeModes as before. Finally, with the rename, tracking and secondary-report options set, it should confirm that lblTitle, txt3 and the block 2 labels still change.